The V63-to-V66 edit-flag conversion in the V63toV66 Common converter names members that the edit-flag enums probably no longer define: Add, NonFlug, Edit, AddForDeviceReg, AddForDeviceFaxData, AddForDeviceScanIdentificationData and AddForDeviceWebAccess. Because of this, the converter does not line up with the current flag set, and the migration path cannot be trusted to keep a record's edit state. Each V63 edit flag should become the V66 flag of the same meaning, so converted data keeps its modified, appended, deleted, registration and error status. The sibling converters for the other versions are being aligned the same way.

Today the function is a Select Case over objEditFlag. Each listed V63 member returns the V66 member of the same name. The names it lists are Add, NonFlug, Edit, AddForDeviceReg, AddForDeviceFaxData, AddForDeviceScanIdentificationData and AddForDeviceWebAccess. The converters for V61, V511s, V62 and V66-to-V511s are moving to one shared vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That points to the enums themselves now using these seven names. If so, this file still refers to members that probably no longer exist, and it either fails to compile or maps the wrong values. I should open both CEnumDefine.EEditFlag definitions to confirm the members and their underlying values before relying on that.

The fix keeps the same shape: seven Case arms, each mapping a V63 member to the identically named V66 member. Other options are a direct cast of the underlying integer, or a parse by name. I am not using either. A cast would quietly depend on both enums having the same ordinal layout, and nothing here guarantees that. Explicit arms keep the mapping readable and match the sibling converters, so the files can be compared side by side. The V511s converter already has a comment about CLEARREG, SEND and RECEIVE being renamed. That comment may need revisiting, but that is a separate file.

The Case Else branch is unchanged. Its comment says any unlisted value falls back to the V66 enum's zero value, because objV66EditFlag is never assigned. I am not touching that in this task, but it is a weak spot worth raising separately. If the V63 enum has any member beyond these seven, it would silently collapse to whatever V66 defines as zero. So I need to check that the seven arms cover every member V63 actually declares.

A test should convert each of the seven V63 members and assert the exact V66 member that comes back. That pins the one-to-one mapping and catches a future transposition between similar names, such as Registered and NotRegistered, or OnError and OnErrorDuplicate. It is also worth recording what an out-of-range value produces today, so any later change to the fallback is a deliberate decision.